The end of a draft contract is hardcoded as June 30, and club award dates for a full season use the same literal. If the game's end-of-season date changes, these dates drift out of step with it. Both should follow the one season-end date the game already defines.

In the draft contract code, DateFinContrat is built from Calculs.GetAnneeDebut(debut) plus DUREE_CONTRAT_PREMIER_TOUR or DUREE_CONTRAT_AUTRES_TOURS, chosen by premier_tour, with a fixed month 6 and day 30. The award-date calculation for a full club season (Mois == byte.MaxValue) also returns Annee + 1 with 6 and 30. The game already has a season-end date, Partie_CONSTANTES.DATE_FIN_SAISON. Both places hand-copy it, so changing that date leaves contracts and awards ending on the old day. I'll take the Month and Day from DATE_FIN_SAISON and add a using for LibCONSTANTES.Parties in both files. I'm keeping the year arithmetic exactly as it is, because only the month and day were duplicated. I'm not touching the national-team 12/31 branch, since that is a calendar-year end and not a club season.

There is one edge case. If DATE_FIN_SAISON is ever set to February 29, building the date in a non-leap year will throw. That isn't a concern with June 30. It is also worth searching for other literal 6, 30 pairs that still need a look. A test should check that a first-round and a later-round pick get an end date with the year from GetAnneeDebut plus the right duration, and month/day equal to DATE_FIN_SAISON's.